Importing a CIN or challan file only registers the bank whose BSR code appears on the first line. Challans on later lines whose BSR code isn't in the bank table yet don't get their bank added. Every distinct bank code in the file should end up in the bank list, so that each challan can be matched to its bank.

Right now the import reads the bank list with GetBanksDetail, takes the BSR code only from contents[0] (the first seven characters of field 24), and saves a new Bank if that code is missing. Any other code in the file is never looked at. So a file that mixes banks leaves some codes unregistered, and the challan lookup that follows probably can't resolve them. The fix is to collect the code from every row, take the Distinct set, and run the same existence check and save for each code. I refresh bankLIst after each insert, as the current code already does, so later checks and the later challan build see the new bank. I'll keep the insert per code instead of batching it, because SaveBankDetail is the only save path the code uses.

The other import routine has the same first-line-only logic on field 25, so it needs the same loop. Every row now has its field 24 read and its Substring taken. A short or malformed row that used to be ignored can now throw. That probably needs a look, but it matches what the challan parsing below already assumes about each row. The test should import three lines: a new bank, a bank already known, and another new bank. It should assert that the bank count is three and that each challan carries its bank's code.